The input interfaces describing air-handling units do not expose the fan electrical power for supply and return in occupied and unoccupied modes. Because of this, the ventilation engine cannot read those values from the unit data and so cannot compute fan consumption per occupancy mode.

Right now the interfaces offer only a few fan-related values, such as fan type and the Q_souf_cond_max_occ/inocc flows, and no power values. The double-flux DAV engine fills m_Pvent_souf_tab and m_Pvent_rep_tab, indexed by E_Mode_Fonctionnement, from aCentrale_Double_Flux_DAV.Pvent_souf_occ, Pvent_souf_inocc, Pvent_rep_occ and Pvent_rep_inocc, so those members have to exist on the DAV interface. I am adding them as plain get/set doubles next to the other scalar inputs. I am also adding four matching powers to the interface near Is_ByPass. Those use a different naming pattern, Pventocc_rep and similar, and whatever reads them still needs a look.

Every class that implements these interfaces has to gain the new properties, and whatever loads the project data probably has to fill them in. A test should give the four powers distinct values and check that each one lands in the correct occupied or unoccupied slot, so that supply and return, or occ and inocc, cannot be silently swapped.